The PDF report component stores the player's star rating in a field named `_startCount`, and the module 3 score popup event uses a `startCount` parameter. These are misspellings of "starCount", which is what the value actually is and what the module 2 and module 4 handlers already call it. The naming should be consistent across the PDF component and the score popup events, so readers do not mistake the value for a counter or a start index. Behaviour must not change.

In `SimplePDF`, `SetupPdf` takes a parameter named `starCount` and copies it into the private field `_startCount`. That field is then read when the first page is built, in the "GRADING: {0}/5" paragraph. The name is a typo for "star". It sits next to `_counter`, which makes it easy to read as some kind of start offset. The events class has the same slip in one place. `ShowScorePopupModule3Handler` and the static `ShowScorePopupModule3` method both use `startCount`, while the module 2 and module 4 signatures use `starCount`.

This is only a rename. I change the private field to `_starCount` and update its two uses, the assignment in `SetupPdf` and the read in the grading paragraph. I also rename the parameter in the module 3 delegate and method, including the forwarding call. The field is private, so nothing outside the class can refer to it. Renaming a delegate parameter does not break subscribers, because C# matches handlers by signature and not by parameter names. Any caller that passes `startCount:` as a named argument would break, though, so I still need to search the project for that. Existing behaviour is the check here: the PDF should still print the grading text with the same star value passed into `SetupPdf`, and a build should succeed with no remaining references to the old names.